Two related faults in the power-supply simulation. If prepare() fails after the serial port has been opened, the port stays open, so every later prepare attempt fails until the application restarts. During run(), one device throwing an error silently stops polling and CSV logging for all remaining devices on that tick. Failed preparation should leave the port free for a retry. A single device's error should be logged without interrupting the other devices.

Right now prepare() opens serialPort inside a try, and its catch only shows the exception message via XtraMessageBox and returns false. If something throws after the open succeeds, the port is left open, and a later prepare probably fails trying to open a port that is already in use. My fix is to close serialPort in that catch when IsOpen is true, before showing the message. The doc comment on prepare() should also say that failure closes the port. Checking IsOpen matters because the failure may come before the open, and then there is nothing to close.

In run(), a single try wraps the whole foreach over info.Devices, and the catch is empty. So the first device that throws ends the loop, the later devices are neither polled nor written by SaveDataToCsv, and nothing is recorded anywhere. I'll move the try inside the loop so each device is isolated, and log the exception with logger.Error. base.run() still runs after the loop.

A test should fail one device and confirm that the others still save data. A second test should force prepare to fail after the open and confirm that a second prepare can open the port again.